Calls in the Planner add-in's API helper crash when a successful server response carries no Content-Type header. The code assumes the header is always present and fails with a null reference, so a response that is in fact usable JSON is lost. Separately, one request path returns a default value on a failed status code without recording anything, which makes problems hard to diagnose. Responses without a Content-Type should be treated as JSON and read normally, and failed responses on that path should leave a useful trace in the log.

Three request methods in this class follow the same shape. When IsSuccessStatusCode holds, they dereference httpResponseMessage.Content.Headers.ContentType.MediaType and compare it to "application/json" ignoring case before reading the body. ContentType is null when the server sends no Content-Type header, which can happen with an empty body or with a plain JSON body. In that case the comparison throws a NullReferenceException instead of taking any branch. I treat a missing ContentType as JSON. I do this by adding a null check short-circuited with || ahead of the MediaType comparison in all three places. That keeps the existing behaviour for declared media types and only changes the case that currently crashes. I could flip it and treat a missing header as non-JSON, but then bodies that are JSON, just undeclared, would be skipped. Reading the string and handing it to the existing parsing seems the more useful default. An empty body then reaches the JSON handling, which I still need to look at to see how it copes with an empty string.

In another method, the one that deserializes with JsonConvert and returns result.ToObject<T>(), a non-success status falls straight through to default(T) without any trace. I add an else branch that logs the ReasonPhrase, the url, and the response body through Log.Error. The method still returns default(T), so callers see no change in behaviour. Reading the body with .Result matches the blocking style the file already uses.

Tests should pin down two cases. A successful response with no Content-Type header must be parsed rather than throwing. A non-success response on the logging path must still return the default value. Setting-file tests that use a signed-out session probably go through these helpers, so they are a good place to check that failures behave as expected.